The partial files of AutoUpgradePanel call GameActionSender and GameClient under names that no longer line up. SendItemAction is used for both a three-argument and a four-argument send, and SendSocketAction and SendUpgradeAction appear to be the same five-argument send under two names. This file should use the same sender and client member names as the other partials, so the project builds and each call shows which packet layout it sends.

In this file, the branch that clears slot 0 calls SendItemAction(18, ItemId2, Kind, 1). The free-socket branch calls SendSocketAction(Mode, 0, ItemId2, ItemSlots[1].Kind, 0). The input handler ends by setting GameClient.InputConsumed = true. The other partials already move to names that describe the field layout. The four-argument item send becomes SendFourFields, the three-argument one becomes SendItemLevelUp, and the five-argument sends become SendSixFieldsE. So one name no longer covers two signatures, and two names no longer cover one signature. I am matching this file to those names rather than adding aliases on the sender, because aliases would keep both names alive.

The GameClient flag is the riskiest part. InputConsumed becomes IsDragging, and the arguments and the assigned value stay the same. I should still check that IsDragging really is the renamed member and not a different flag, because GameClient and AutoUpgradePanel both seem to have an IsDragging. Other references to the old names in files I am not touching also need a search. There is no behaviour to test beyond a build. A check that the packet bytes for opcode 18 and the socket send are unchanged would catch a wrong mapping.